The service supervisor now calls SilaMainDeviceClaimRepository.Heartbeat but matches the answer against VelratoMainDeviceHeartbeatResult. The repository still returns a different heartbeat result type, so the two sides do not agree. The supervisor needs to get back a value it can match directly, so that renewed, yielded, lost and unavailable claims are told apart correctly and the service builds cleanly.

Today Heartbeat in SilaMainDeviceClaimRepository runs its SQL and turns the scalar into a SilaMainDeviceHeartbeatResult: 0 means Renewed, 2 means Yielded, -1 means Unavailable, and anything else means Lost. A SqlException or InvalidOperationException also gives Unavailable. ClaimOrRenew in the supervisor calls this method but its Select Case arms test VelratoMainDeviceHeartbeatResult members. The claim calls have been pointed at the Sila repository and identity, while the result type kept its Velrato name. So the method returns one enum and its caller checks against another. At best that is a type mismatch, and at worst it is a comparison that quietly depends on the two enums having the same numbers.

I could rename the supervisor's arms to the Sila enum instead. But the supervisor is deliberately matching on the Velrato type, and that type is probably the one the rest of the service uses. So I change only the return type of Heartbeat and every Return inside it to VelratoMainDeviceHeartbeatResult. The code-to-result mapping and both exception paths stay exactly as they are. I still need to look for any other caller of Heartbeat that compares against SilaMainDeviceHeartbeatResult, and check whether that enum is still used anywhere. A test should feed each scalar (0, 2, -1 and some other value) and a failing connection, and check that each gives the matching Velrato result.